The Flowline views no longer build against the shared enums. ImageSizes, DistanceType and SeriesColorBy have had their member names consolidated, and the old names this view model uses no longer resolve: ImageSizes._16, DistanceType.HorizontalDistance, and SeriesColorBy.Index and SeriesColorBy.Series. The view model should compile against the current names, ImageSizes.Size16, DistanceType.horizontalDistance and SeriesColorBy.SeriesData. Its behaviour should stay the same: the same 16-pixel icon, the same geothermal-survey distance selection, and the same charts of temperature against depth or distance.

This view model uses three enums whose members were renamed elsewhere. The Image property asks for the Flowline icon at ImageSizes._16. The geothermal survey setter compares the "GeothermalSurveyIndex" value with DistanceType.HorizontalDistance, returns early if it is already horizontal, and otherwise writes it and rebuilds the table. The chart-building method sets SeriesColorBy to Index on the inverted, depth-down branch and to Series on the other branch. Each of these now names a member that probably no longer exists, so the file fails to build. Sibling view models are being moved to Size16, horizontalDistance/measuredDistance and SeriesData at the same time.

The fix is a rename at each use. ImageSizes._16 becomes Size16, matching the other 16-pixel icons. Both the comparison and the SetValue call use horizontalDistance, so the early-return guard and the stored value stay consistent. I considered mapping the two chart branches to different SeriesColorBy members to keep them distinct. The other flowline chart now uses SeriesData, though, and I don't see a separate index-style or series-style member in the consolidated naming. So both branches get SeriesData. That is the one spot where what you see could shift: with a single temperature series per chart it probably shouldn't matter, but I still need to check how SeriesData assigns colours. I also need to confirm that "GeothermalSurveyIndex" stores a DistanceType, because the cast depends on it.

Other files using the old names must move too, including the sibling flowline view model's DistanceVsLength list and its property-name map keys. Tests should cover three things. Selecting horizontal distance must write horizontalDistance and skip the rebuild when the value is already set. The icon must come back non-null at 16 pixels. Both chart branches must set SeriesColorBy to SeriesData, with the secondary axis inverted only on the first branch.